When a byte buffer holding asset update records is truncated, deserializing it still fills the list with empty placeholder entries until the declared count is reached. The list should hold only the records that were actually read, so callers never see phantom empty assets.

Right now the loop in this deserializer runs exactly l_AssetUpdatedInfosCount times. Each AssetUpdatedInfo.FromByte call returns the next offset, and after a truncated record it returns the array length. The remaining iterations then fail in the same way, yet each one still adds a default-constructed AssetUpdatedInfo to m_AssetUpdatedInfos. So a short buffer produces a list of the declared size padded with empty entries. I could check each item after FromByte and skip empty ones, but "empty" isn't clearly defined on AssetUpdatedInfo. The offset is the reliable signal, so I'll add a bound to the loop condition: it continues only while l_StartCounterSource is below _ByteData.Length.

One edge case: the record that hits the end is itself still added, because the check happens before the call, not after it. The existing comment about an invalid count leaving the list untouched probably still holds, since Clear runs after that point, but I'll confirm it. Tests should cover three cases. A buffer cut mid-way should yield fewer items than the count and no trailing blanks. A complete buffer should yield exactly the count. A count with no bytes following should yield an empty list.